Our web-form test helper can only submit url-encoded posts, so any page that requires uploading a file can't be driven from tests. We need to submit a form together with one or more files, sent as multipart form data with the normal fields and postback state intact. We also need to fetch a binary resource by path, such as an uploaded image, so tests can verify what the server stored. Ordinary posts must keep working unchanged.

Today Post gathers the page's form fields and applies any event target or image-button coordinates. It expands multi-value entries joined by the unit-separator character into repeated pairs and always sends them as FormUrlEncodedContent to the form's action URL. A file input can't be represented that way, and the only GET helper returns text through Read, so raw bytes of an uploaded file are out of reach. I want a small Bytes(path) that resolves the path against the current Url or Site, the same way the existing GET does, and returns the byte array directly.

For uploads, I'd rather extend Post than add a parallel method. That way the field gathering, __EVENTTARGET handling, image-button coordinates and action lookup stay in one place. A trailing params array of (Name, FileName, Data) tuples keeps every existing call compiling. When it's empty, the request stays exactly the url-encoded post it is now. When files are present, I build MultipartFormDataContent: each expanded pair becomes a StringContent part, so multi-select values still appear as repeated parts, and each file becomes a ByteArrayContent part with its field name and filename. One open point is whether callers pass the raw control ID or the posted name for file fields, since Name() isn't applied to them. Tests should cover that a post without files still behaves as before, that a post with a file lands on the server, and that Bytes reads it back byte for byte.